Two bugs in the fight status code. First, when CleanStatus removes a randomly chosen status, that status's visual effect stays on screen, because only the status entry is dropped. Second, the damage-share link (fDamageShareRate and uDamageShareID) gets wiped whenever either the timed-status or the passive-status recalculation runs, so a link set by one is lost when the other runs. Cleansing should also clear the effect, and a damage-share link should survive the recalculation of the other status list.

CleanStatus picks one matching entry from Buffs using FightManager's random stream, removes it from lStatus and returns true. Its doc comment says the effect is not destroyed there, and in fact nothing destroys it, so the visual lingers after the status is gone. I'll call EffectManager.Instance.DestroyEffect with the picked status's Priority before removing it, which seems to be the key the effect is tracked by; I should still confirm that. I'll also update the comment. The random draw and the return values stay the same.

The damage-share problem is a pair of resets that clash. ProcessStatus's reset block and the passive-process reset block both set fDamageShareRate and uDamageShareID to zero, and the existing comment admits that calling one resets a link the other set. I don't want to split the fields in two, since other code reads them. So I'll guard each reset instead. The timed-status reset clears the link only if no entry in lPassiveStatus has attr 伤害分担. The passive reset clears it only if no entry in lStatus has that attr. If both lists hold one, the process that runs last probably decides the values, so I'll keep that in mind.

Tests should check three things. After a cleanse, the chosen status's effect is gone. A timed damage-share link survives a passive recalculation, and the reverse holds too. The link clears once neither list holds a damage-share status.